In the online dashboard's terminal services dialog, choosing not to use existing sessions probably does not stick: the saved setting comes out as true whichever option is picked. It should follow the selected option, so that terminal sessions behave as the user asked.

When the dialog saves, it sets onlineData.UseExistingSessions to false only when radioTerminalServicesSession.SelectedValue equals "0"; any other value becomes true. The radio items probably carry "True" and "False" as their values rather than "0" and "1". I still need to check the markup. If so, "False" never matches "0", and the flag is always saved as true. The fix is to compare against bool.FalseString, since that is the exact text a boolean-valued item produces. Matching on the item's position or renumbering the items would tie the code to the markup's ordering for no gain.

The comparison stays case-sensitive, so the item value must be exactly "False". An empty selection still maps to true, as it does today. The comment above the assignment still mentions "0" and needs updating. Whatever code loads this radio list from the stored value should also be checked to use the same strings. A test should confirm that selecting the "False" item saves false and selecting "True" saves true.